The FLIM image code is harder to read than it should be. Some names describe the wrong thing. A variable named after phase lifetime also holds the modulation lifetime. A bin width is called "undefined", and the tag-extender array still carries an EXIF name. The code also has leftover noise: a matrix that is allocated and then immediately overwritten, and a temporary that exists only to be returned. I want this code, and the related image and parameter classes, tidied so the names say what things are. Behaviour, output images and saved files must stay exactly the same.

In the lifetime calculation, one Mat/Image pair is used twice. The first pass computes the modulation lifetime, which is sqrt((1/m)² − 1)/omega, and adds it to the list as "Modulation Lifetime". The same pair is then reused for the phase lifetime, -tan(phase)/omega, added as "Phase Lifetime". Both passes use the names cvPhaseLifetime and imgPhaseLifetime, so the first block reads as though it computes a phase quantity. I considered splitting it into separate modulation and phase variables. A neutral name, cvLifetime and imgLifetime, fits the reuse and keeps the change small. The Name strings already tell the two images apart, so nothing the user sees depends on the variable name.

In the phasor plot helper, the step size is called dUndefined. The comment right above it says it is the bin width, about 0.001369 for 1024 bins over -0.2..1.2. Renaming it to dBinWidth makes the origin and peak-location arithmetic readable. The formulas themselves, dMin minus one width for the origin and nSize − maxLoc.Y for the imaginary axis, must stay unchanged. I am only renaming here, not fixing any off-by-one I might suspect.

In FlimTagExtender, the field-info array is called exif_field_info, which looks like a leftover name. I want it to read flimFieldInfo. The TiffFieldInfo contents, the TIFFTAG_FLIM tag, the counts of 13 and the "FLIMTag" name all stay as they are, so TIFF read/write compatibility is not affected.

Two spots only add noise. In the raw-FLIM save path, cvImage = new Mat() is assigned and then immediately replaced by img.cvMat * 4.0, so the first allocation is wasted and can go. The plot-wrapper method stores the result of CalculatePhasorPlot in cvPlot just to return it, and it can return the call directly. Real2Mat in the image class has the same pattern. I will leave the "assumes still 16-bit" comment in place, since the byte-count assumption is unchanged.

Across the image class and the parameters class there are many redundant (double) casts. These cover byte, ushort, int and long values flowing into double arithmetic, such as dStep, the histogram bin bounds, the scale rounding in AutoScale and TauRef. I need to check each one, because removing a cast must not turn floating division into integer division. In (dMax - dMin) / nHistogramSize the numerator is already double. In nIndex * dStep and nTemp / dRes the other operand is double. In TauRef the 1e-12 literal forces double. So every removal keeps the same result. Cases where both operands are integral would need the cast, and I should not touch those.

Since this is a pure refactor, tests should pin down the outputs rather than the names. The modulation and phase lifetime images should match element for element on a known mod/phase pair, including NaN from sqrt of a negative value where m > 1. The phasor peak coordinates dMaxReal and dMaxImag should be the same as before for a fixed input. A FLIM TIFF written and read back should still round-trip the tag and the TauRef value. AutoScale should give the same ScaleMin and ScaleMax.